In the emote sync mod, when another group member is focused in an emote, the local player has no way to drop into that same focus. The existing check can already say what blocks a join, such as a running task or being seated, and whether that blocker can be cleared. What is missing is the final step of actually starting the matching focus for the local player, or switching to it if they are already focused. Without it, a join prompt can explain what is in the way but can never complete the join.

Today this class can work out what keeps the player from joining, through WaitingFor, which returns a name and a canClear flag, and it has a Joining flag other code checks. Nothing yet starts the focus. The game only starts one through PlayerFocusController's private SetFocus, which reads FocusMainIndex. So I need to expose SetFocus through HarmonyAccess in the Game helper and make LandFocusAnims and WaterFocusAnims public. Then the entry point can pick an index and call it, as the game does when the player chooses a focus.

The entry point resolves the local movement controller and focus controller and bails out with false if they or TaskManager are missing. If the player is already focused, this is a switch. It asks WaitingFor first and returns false with the reason, so the caller can prompt. Then it finds an index in the simplified focus list for land or water. It tries an exact type-and-animation match first and falls back to any focus sharing the animation, since the other player's type may not be offered where we stand, for example in water. No match means false with waitingFor null, meaning "not allowed here", which the caller must tell apart from "blocked".

This should always be a free focus, so I clear ActiveFocusArea and the current focus area to avoid tying it to a seat spot. IsFocusChange gets set from switching. I set Joining around SetFocus in try/finally so our own patches let it through and the flag never sticks. Tests should check the exact-match preference, the water list, the blocked-versus-disallowed results, and that Joining is false afterwards.